Filtering inspection records by the creating user or the updating user does not behave as expected in the repository queries. The parameters that carry `CreateUserId` and `UpdateUserId` are registered under names that contain trailing spaces, so they probably never match the `@createUserId` and `@updateUserId` placeholders in the SQL text. The user filters should apply reliably in the record-item list queries and the matching count queries, so that searches and paging totals reflect the chosen user.

Each search method here builds an array of `MySqlParameter` from the search model: start, end, spotId and a user id. The first three parameter names are written cleanly. The user ids, however, are named "createUserId " with one trailing space and "updateUserId  " with two. Whether MySqlConnector or MySql.Data trims parameter names is something I would rather not rely on. The most likely outcome is that the placeholder in the query never binds, which leaves the filter ignored or raises a missing-parameter error, depending on how the SQL uses it. This still needs a look at the query bodies and the provider version.

The fix is simply to drop the stray spaces so the names match the other parameters and the placeholders. I am not adding `.Trim()` or a helper that builds the parameters. The literal strings are the actual defect, and a wrapper would hide the typo instead of correcting it. The same mistake shows up in the list query, the list query that also filters by updater, and the count query in this file. It also appears in sibling repository files that build the same parameter sets. All of them need the same correction, because otherwise a list and its count could disagree for the same filter.

A test should run a search with a specific `CreateUserId`, and separately with an `UpdateUserId`, against seeded records from different users. It should check that only matching rows come back and that the count query returns the same number as the list. It should also cover a null or empty user id, to confirm that the unfiltered behaviour still works once the parameters actually bind.